The timber connection check gives wrong results in three places. When the caller passes a specific grain angle, it is overwritten by the member's stored angle, while the 999 "use default" sentinel is kept literally as 999 degrees. The G-I failure mode is forced to be the governing minimum. And a three-member joint with no first-member material can crash. Each case should behave as intended.

Today the angle handling is inverted. `alfa_deg != 999` replaces `alfa` with `trave1.alfa_rifollamento`, and the same applies to `alfa2_deg` and `trave2`. So a real angle from the caller is thrown away, and the sentinel 999 goes straight into `legno_get_fh_alfa` as if it were 999 degrees. The comment documents this backwards behaviour. I'll flip both tests to `== 999` and rewrite the comment, so 999 means "use the member's own embedment angle" and anything else is used as given. I'm not introducing a new sentinel, because callers probably already pass 999 for "default".

In the G-I branch, `Fax_a3c = ds` is assigned before the "== 0" seeding logic runs. That makes G-I the recorded minimum no matter what came before, and the seed only does anything when G-I is itself zero. I'll drop that assignment so the normal min/seed logic decides, and fix the comment to say G-I only seeds when nothing has been recorded yet. The three-member material check dereferences `m1.classe` without checking `m1` for null, so I'll add that guard. When `m1` is null the mismatch message is then skipped, and whether later code copes with a null `m1` still needs a look.

Tests should cover three things. First, an explicit angle, for example 0 or 90, is actually used. Second, 999 picks up `alfa_rifollamento` for each member independently. Third, when an earlier mode has a smaller value than G-I, the governing minimum stays with that mode.